The scout shop's sale badge on the home screen footer does not show the sale's name. The menu hands the badge a message id for a sale such as a time-limited item, but the prefab's badge is a blank placeholder that never shows that text. The badge should read the message's text (for the seed data, "Limited") so the home screen looks like it would in the game.

MenuCommonPrefab currently builds the header and footer menu's five header buttons and the header tutorial parts, and nothing else. Every other editor-wired field stays a blank placeholder. The scout footer's shop panel has badges, and the menu probably passes badge 1 a message id for the sale. That badge, though, keeps the default for e_UseTextID, which is not true, so the id never becomes visible text. In the editor that flag would be ticked on the prefab, so I have to set it here. e_FooterSubMenu is non-public, and I would rather not make it public just for this setup, so I reach it through reflection with NonPublic | Instance. I index the footer by FOOTER_MENUS.SCOUT and the panel by SUBMENU_SCOUT_PANELS.SHOP, then set e_Badge[1].e_UseTextID = true. I give the badge index a named constant next to HEADER_BUTTONS and extend the comment above it. That needs a using for System.Reflection.

This assumes the footer arrays, panels and badges already exist by the time the prefab is built. If any of them is empty, the indexing throws, so a missing one fails at once. The test should get the home screen up and assert that the shop badge's e_Text reads "Limited" for the seed's time-limited item. It sits next to the existing present-count assertion, so both badge paths are pinned.